The document queue update paths in this query service fill the USDOT field by calling `numberToString` as if it were a method on the USDOT number itself, both from the session context and from the first VIN-filtered tracking entry. That call style no longer fits how the shared `StringUtil` helpers are being used, and it hides which utility does the formatting. These call sites should go through `StringUtil` explicitly, and the USDOT value sent to the document queue must stay exactly as it is today, empty or null cases included.

Today, every one of these update paths in this service sets `USDOT` by calling `.numberToString()` on a `UsdotNo` value. There are five such spots. Four read the number from the session context. The fifth sits in the VIN branch and reads `UsdotNo` from `mcsDocumentTrackingVOListFilteredByVinAndDocStatus[0]`, because there TIN and USDOT come from the first qualifying entry for the VIN and not from the session. Each spot relies on `numberToString` resolving as an extension method on whatever type `UsdotNo` has.

Other code is already calling `StringUtil` helpers directly. For example, a utility elsewhere calls `StringUtil.ConvertToDateTime` and is dropping a redundant `DateTime?` cast around it. That cleanup probably goes with a wider tidy-up of `StringUtil`. The extension-call form here ties these call sites to `numberToString` keeping its `this` parameter and to the right namespace being imported. It also hides from the reader which class does the formatting. I want these calls to name the class outright.

The lightest fix is to keep the same helper and call it as `StringUtil.numberToString(x)`. I could instead inline a `ToString()` on `UsdotNo`, or add a local formatting method in this service. Both would risk changing output, for example on null handling or leading zeros, and would copy logic the shared helper already owns. Calling the same static method with the same argument means the formatting rules stay in one place. I'll still need to check that `numberToString` is public and static on `StringUtil`. I also need to check that the service has the right `using` or can resolve the class name, since the other file already calls `StringUtil` unqualified within the same `GenServiceLayer.Standard` tree.

On edge cases, a null `UsdotNo` reaches the helper in both forms, because extension methods don't throw on a null receiver either. So whatever the helper returns for null today, it should return the same afterwards. The VIN branch keeps indexing `[0]` on the filtered list exactly as before, so nothing about an empty list changes here. I'm not touching the nearby assignments such as `Convert.ToInt32(context.FleetNumber)`, `TIN`, `Module` or `UniqueIdType`. I also need to search the rest of the project for other `.numberToString()` extension calls. If the helper stops being an extension method, any I miss will fail to compile, and I should convert them in the same way.

A test should pin down that the `USDOT` value on the update request is unchanged for the cases that matter. That means a normal number, a null value, and a value with leading zeros if the type allows one. It should cover both the context-based path and the VIN path that reads from the first tracking entry. A direct unit test of `StringUtil.numberToString` for those same inputs would also catch any later change to the helper itself.